The pets tab script no longer builds against the shared `E` enums and the key item manager, which returns key item status as a plain int. It should build again, and the relic tip should still appear once key item 1 has left the Locked state.

Right now `CmpPets` pulls in `using PlayerData;` and compares `Game.KeyItemM.GetKeyItemStatus(1)` directly against `E.ItemStatus.Locked`. It also passes `E.Tips.RelicTip1` straight to `Game.CheckTip`. `KeyItemDef.GetStatus` shows that the status comes back as an int, and C# won't compare an int with an enum without a cast. `CheckTip` probably takes an int too. The other callers (`PanelPlayer`, `ButtonSelectTab`, `PanelGameMode`) are moving to explicit `(int)` casts on the `E` values, so I'll do the same here. I'll also drop the `PlayerData` using, which this file no longer needs.

Changing `GetKeyItemStatus` to return the enum would mean touching every caller. Several of them compare against raw numbers like `== 1` and `> 0`, so casting at the call site is the smaller fix. `Locked` is the first member, so 0, and the check keeps meaning "status above 0". The tip should therefore fire for status 1 (on) and 2 (off) but not for 0. A test should pin down exactly that.